The read-only discovery and login timeout and retry settings fall back to hard-coded numbers (10000 ms and 2 retries) when no valid value is stored. These can drift from the default values already defined centrally in AppSettings. The fallbacks should come from those central definitions, so that a default only ever has to be changed in one place.

Each of the four getters for discovery timeout, discovery retries, login timeout and login retries reads its key through GetValue. It accepts the value only if it is an int greater than zero. Otherwise it returns an inline literal: 10000 for the two timeouts and 2 for the two retry counts. AppSettings already holds the keys, and it probably also declares the matching defaults (DiscoveryTimeoutMilliSeconds, DiscoveryRetries, LoginTimeoutMilliSeconds, LoginRetries). I still need to confirm they exist and have the intended values. The problem is this duplication: changing a default in AppSettings today would not affect what these getters return.

I will keep the validation exactly as it is, a pattern match on int with a strictly-positive check, and only swap each fallback for the AppSettings member. That way zero, negatives, decimals and strings still fall back. The setters still throw NotSupportedException. The comment above the discovery timeout still names 10000, so it goes stale if that constant ever changes. It would be better reworded to refer to the default generically. Tests should cover a missing key, zero, a negative and a non-int value for each property, and check that each case returns the corresponding AppSettings member. They should also check that a valid positive int is returned unchanged.